When the room has no business card entry for the local player, opening a friend's player card to see their business partnerships should still work. The partnerships panel should appear without any errors, because a missing card entry is a normal state in an online room.

When another player's card is opened and maximized, OtherPlayerBusinessPartners fills its `_playerInfo` view. That code probably reads the room properties under `PLAYER_BUSINESS_CARD_KEY` plus a player id, and treats the value as always present. The entry can be cleared to null, though. In that case the lookup probably throws or returns early, so the panel stays hidden. I want a null or absent card value treated as "no card": skip the card-specific part and still activate `_playerInfo`. The other option is to make sure the key is always filled, but that depends on room timing I don't control. A null check at the point of reading is more robust. I still need to look at every place that reads this key.

The test extends the existing business card test in OnlineBusinessTests. It has the friend clear my card key in the room with SetRoom and waits a few frames. It then finds the PlayerCard whose online player is FriendSeat, calls OpenOtherPlayerInfos and waits, then calls ShowMaximizedCard. It asserts that `_playerInfo` is active and that Engine.Errors stays empty.